The MemoryPack formatters for the gameplay entity events (OnBeingBombed, OnAirborneApplied, OnBBVariableChanged, the factory-instance events and the rest) declare their `Deserialize` methods with a plain by-ref value parameter. That no longer matches the formatter base type in the MemoryPack version we build against, so these classes stop compiling cleanly. Every event formatter and wrapper needs a signature that lines up with the library's contract, and serialization behaviour must not change.

Each event has three `Deserialize` methods with the same parameter shape: a static one on the `…ForMemoryPack` wrapper, the override in the nested `MemoryPackFormatter<T>` subclass for the event type, and the override in the formatter for the wrapper. All take `ref MemoryPackReader reader, ref T value`. The base `MemoryPackFormatter<T>.Deserialize` probably marks its value parameter `scoped`, and an override whose scoped-ness differs from the member it overrides is flagged by the compiler. So I add `scoped` to the value parameter of both overrides. I also add it to the static wrapper method. It overrides nothing, but the overrides probably call it, and passing a scoped ref next to the ref-struct reader into a method with an unscoped ref parameter is rejected, because the callee could in principle stash that ref in the reader. Keeping all three consistent avoids that.

`scoped` only stops the reference itself from escaping. Writing a new object through it is still allowed. That matters for the OnFactoryInstSetup and OnFactoryInstRepaired wrappers, which store the object the reader may swap back into `value`. The empty bodies, such as this file's OnBeingBombed, are unaffected. Many sibling event files share this pattern, so every one of them needs the same edit. A check should confirm the whole project builds without scoped-mismatch or escape diagnostics, and that a serialize/deserialize round trip of a few events gives the same results as before.